When a QR login times out because nobody scans the code, the server reports TIMEOUT but leaves the websocket client connected and still waiting for a final status. The timeout timer's cancellation source is also never released. Each unanswered QR attempt should close its connection and free its timer, so abandoned logins don't pile up open sessions. The caller should still get a clean timeout result.

In QRWebsocket, the SockJS client is declared and built inside the inner try, so the outer catch that handles the TaskCanceledException raised by the timeout cannot reach it. That catch only logs and sets finalArray["status"] to "TIMEOUT". The connection stays open with its Connected and message handlers still attached, so it probably keeps listening for a status that no longer matters. The CancellationTokenSource that drives the timeout is created with new and never disposed, which leaves its timer and the registration on tcs behind after the method returns.

I'll hoist the IClient variable to method scope, initialised to null. The timeout clock starts before the client exists, and something may fail before it is assigned, so the catch uses sockJs?.Dispose(). I'm closing only in the timeout path, not in a general finally. The normal completion path has its own handling of the socket, and I'd rather check that before changing it. For the cancellation source, a using declaration disposes it on every exit, which is simpler than tracking each branch. Elsewhere the QR endpoint should map this TIMEOUT result to AUTH_TIMEOUT. A test should generate a QR code, let nobody scan it, and assert that /QRAuth returns AUTH_TIMEOUT. It should then restore the phone simulation so later tests are unaffected.